The range checks on NIEM simple-value fields report their results at inconsistent eLevel names (MAIN, DETAIL, FOUR, ERROR, Level1, RECORD) depending on who wrote the file. Field-level value range results should be reported at one consistent level name, so that filtering and summarising by level behaves predictably across fields.

Right now this field's TestValue calls AssertTest.InclusiveRange with eLevel.MAIN over the inclusive range 8 to 99. Sibling fields use a mix of MAIN, DETAIL, FOUR, ERROR, Level1 and RECORD for essentially the same kind of check. The cause is probably that the enumeration collected several aliases over time, and each author picked a different one. I'm settling on L1 for field-value checks. The one record-scoped range check that currently uses RECORD moves to L2. A local mapping table would only hide the inconsistency, so I'd rather change the call sites. The bounds and the comment about 1 to 7 failing the range stay as they are; only the level argument changes.

Alongside this, every one of these files gets the same using aliases for Xml_Information and Xml_Namespace from the XML.Classes namespace. That way later references resolve the same way in each file, and I'll need to check that nothing else in the project still expects the old aliases. A test should assert that an out-of-range value such as 7 or 100 produces a failing Result tagged L1, and that 8 and 99 pass.